Rewards have a type, a value and a chance, but nothing holds a set of them or picks one by chance. Designers want a rewards asset that draws a reward with odds proportional to its chance. A chance of zero or below must never win, and nothing should come back when no reward can win.

Today this file only defines ScriptableReward as a plain serializable record of type, value and chance. There is no ScriptableObject that groups rewards into an asset, and no selection logic, so each caller would have to write its own roll. Level wave selection is moving onto a shared WeightedPick helper that clamps weights at zero, rolls within the total, and returns null when the total is not positive. I want rewards to use that same helper instead of a second hand-written loop, so waves and rewards behave the same way.

I'll add a ScriptableObject with a CreateAssetMenu entry under ObroVik, holding a serialized list of ScriptableReward. Its selection method passes r => r.chance to the helper. That needs System.Collections.Generic. The edge cases are an empty list, every chance at zero or below, and negative chances mixed with positive ones. A test should confirm that zero-chance rewards never come up over many draws, that the odds roughly follow the chances, and that an empty or all-zero list gives null.